On the biometrics screen, pressing send only pushes records to the terminals. The access-control boards are never sent anything, so changes never reach them. When sending or enrolling fails, the error goes to the console or is dropped, and the operator sees nothing. The screen should also send to the boards whenever there are any. Send and enrol failures should appear in a message box so the user knows the operation didn't complete. The board sending loop should also skip a record that can't be turned into a packet instead of failing on it.

Right now the send handler checks `terminais` and calls `EnviarTerminais(terminais, biometrias)` when the list has entries. The `placas` collection is never used, so the boards are never updated from this action. The fix is to add a matching guard: when `placas` is non-null and non-empty, call `EnviarPlacas(placas, dispositivos, biometrias)` after the terminals step. I'm keeping the same shape as the terminals check so an empty or missing board list stays a no-op. `dispositivos` needs to be in scope at that point. I still need to confirm that it is, and that `EnviarPlacas` takes those three arguments.

Errors are the second issue. The send catch only writes `exception.Message` to the console, and the enrol catch is an empty `catch (Exception)`. For a WinForms operator both are invisible. I'll show an `XtraMessageBox` with "Erro ao enviar: " or "Erro ao cadastrar: " plus the message, titled "Atenção". I won't rethrow. The send path depends on execution continuing past the catch to reset `Cursor` and `Application.UseWaitCursor`. The comment there says this happens because exceptions are only written to the console. That is no longer the real reason, so I'll reword it to say the catch does not rethrow. A `finally` block would be tidier, but keeping the current flow is the smaller change.

In the enrol path, `frmBiometriaAnviz` is created and shown but never disposed. I'll wrap it in `using`. `cForm` is still disposed manually and is skipped if an exception is thrown. I'm leaving that as is for now.

Inside the board loops, `ConverteDispositivoParaPlaca` output goes straight to `cSocket.Send`. If the converter can return null for a record it can't map, `Send` would throw and abort the whole batch. I'll guard both call sites so a null packet is skipped. The `Thread.Sleep(200)` pacing still runs for every record. I should check that null really is a possible return, or at least that guarding against it does no harm.

To test: with boards configured, send should reach them; with none, nothing should change. A forced failure should show the message box, and the cursor should still return to default. A record that converts to null should be skipped while the rest are still sent.